The item scatter logic in AbsItemInGame switches on the raw lane number from DetectWhereLane and matches bare integers 0 to 4. A reader cannot tell that these numbers are lanes or which lane each one is. The branches should be written in terms of the project's existing named lanes. Every lane must keep exactly the same horizontal scatter it has today.

Today the method sets speedMove to 0.7 and then switches directly on the value DetectWhereLane returns for mTrans.position.x. It picks v3DirectionMove.x with cases 0 through 4. The comment above explains that outer lanes mostly push items back toward the middle, but the cases themselves are magic numbers. The project already has a Lane enum, so I want the cases to read Lane.LANE_1 to Lane.LANE_5. I will cast the returned value to Lane at the switch. I won't change DetectWhereLane's return type, because that would ripple into every other caller and keep this from being a one-file change. With the cast, the signature and all the Random.Range expressions stay exactly as they are.

The cast only preserves behaviour if LANE_1 through LANE_5 have the underlying values 0 through 4, in that order. I still need to check the enum's declaration before relying on that. If the enum starts at 1 or has gaps, every branch shifts silently. There is no default branch now and I won't add one, so an out-of-range index still leaves v3DirectionMove.x untouched, just as before. A test should feed a position for each lane and check that the x direction falls in the same ranges it did before the change.